The report tests repeat the same setup in several places. Every EN test spells out the factory's metric steel settings, the EN 1993-1-8:2005 edition and the clause reference provider in full. The weld and bolt chapter builders each carry their own copy of the code that switches the thread culture, builds the chapter, writes the HTML to the test output and restores the culture. The bolt builder's summary also wrongly says it runs "without formulas", though it takes a formulas setting. I want each piece written once, so new EN chapter tests can be added without copying it again. Behaviour must not change.

Three spots in these report tests build the EN code setup the same way. The weld tables test, the weld chapter builder and `BuildBoltChapter` each create `new FactorySettingsSteelEN().Metric`. Each makes a `CodeEditionData` with `SteelCodeEdition.EN_1993_1_8_2005`. Each then goes through `CodeReferenceFactory` with a `CodeReferenceLoader` to get the provider for `CodeType.ECEN` in the test `Culture`. That last call is long, with fully qualified namespaces, and it is copied word for word. The weld chapter builder and the bolt chapter builder also share a block that saves `CultureInfo.CurrentCulture`, sets it to `Culture`, builds the chapter, writes the HTML to `output`, returns it, and restores the old culture in a `finally`. That block exists because the formulas write their numbers in the culture of the thread.

I will put the code setup in one private static helper, `CodeEN`. It returns a tuple of the steel, the edition and the code reference provider. Callers deconstruct the tuple and discard what they do not use. The weld tests need only steel and references. The bolt builder also needs the edition, because it passes it to `FormulasOfEN`. I return the edition instead of rebuilding it in the bolt test, so the edition the references were loaded for is the same object the formulas get. The helper can be static because it uses only `Culture`, which a static method can reach only if `Culture` is itself static. I still need to confirm that.

The culture switch goes into an instance helper, `BuildInCulture`, since it writes to `output`. It takes a `Func` that makes the chapter, not a ready chapter. Today `new CheckWelds(...)` and `new CheckBolts(...)` run inside the `try`, after the culture is set. If I built the chapter before calling the helper, any constructor that reads the current culture would see a different one. Deferring construction with a lambda keeps the order exactly as it is. The lambda's return type should be the interface that both `CheckWelds` and `CheckBolts` implement and that declares `BuildAsync(CancellationToken)`. That is probably `IReportSection`, and I will check that both classes implement it. The helper keeps the `try`/`finally`, so the culture comes back even when a build throws. It also keeps writing the HTML to the test output and passing `CancellationToken.None`.

I considered moving this into a base class or a fixture. That would be heavier than needed: the duplication lives in one test class, and private helpers are enough. I also considered making the culture switch a disposable scope used with `using`. That works, but every caller would still repeat the build-and-log lines, and the lambda form removes those as well.

While I am in `BuildBoltChapter` I will fix its summary. It says the chapter is built "without formulas". In fact it takes a `formulas` argument that defaults to `ReportSetupData.eFormulas.None`, and some callers ask for formulas. The summary should say the formulas are the ones asked for, with none by default.

Nothing outside this class should need to change, since only private test helpers move. The tests already assert on exact strings, such as the `\frac{F_{t,Ed}}{1.4 \space F_{t,Rd}} = \) 0.62 &le; 1.0` line. Those need to pass unchanged, because they check that numbers still come out in the report's culture after the move. If a build ran outside the culture switch, decimal separators would shift and those assertions would catch it. So the existing weld and bolt chapter tests, run as they are, should cover this.